The scene builders construct buttons that cannot be tapped. Open and close buttons, go-to-scene buttons, server and game-start buttons, faction selectors, shop and lobby buttons and similar objects are made as bare objects carrying only their component. NGUI routes a tap only to an object that has a collider, so none of these ever respond. One novice-gift button already works because a collider is attached by hand. Every tappable object the builders make should receive taps the way it does in a loaded scene, so that tests and code driving these built scenes exercise real input.

Right now the shared helpers OpenButton, CloseButton and GoToButton build their SimpleOpen, SimpleClose and NGUITapAndGoToAnotherScene objects with plain Make<T>. Make<T> adds the component to a new object and nothing else. The same holds for the server-select prefab, ServerButton, GameStartButton and the three FactionSelecter objects in this file, and for many buttons in the other scene builders. NGUI's input only reaches objects that carry a collider, so these buttons render but never get OnClick. The one exception in the code is the novice-gift button. It has a BoxCollider added inline, and that confirms the missing collider is the cause.

I want a single place that states "this object takes taps". I'll add a small helper beside Make<T>, with the same name-and-parent signature and the same type constraint. It calls Make<T> and then adds a BoxCollider to the component's gameObject. The other option is to sprinkle AddComponent<BoxCollider> at every call site, the way the novice-gift button does. That repeats the same line dozens of times and is easy to forget on the next button. I'll also avoid changing Make<T> itself. Labels, textures, panels and badges are built through it, and giving every one of them a collider would let them swallow taps meant for the buttons beneath them.

Some objects don't go through Make<T>. ServerButton and MainGameStgButton are created with Build<T>, which builds them inactive and fills their fields before Awake runs. IapButton is created through Prefab<T>, and another component's gameObject is set up inside a Build lambda in the shop builder. Wrapping Build itself would mean a second variant of it, so for these I'll add the collider inside the fill lambda. The collider is then present before the object activates, which matches a loaded scene. The single-expression lambdas turn into block lambdas.

I need to sweep every builder, not only this file. That covers the shop's build buttons, BuyMore and Return buttons, the limit-time prefab and the GetButton. In the lobby it covers the LobbyOption helper, refill, logout, item-box entries, top-up, first-charge and chat buttons, and in the missions scene the missions and gift SimpleOpen buttons. MessageButton needs a look too. It builds many buttons and probably needs the same treatment wherever it is defined. Prefabs such as ServerSelectButton are cloned later, so a collider on the prefab carries into every copy, which is what I want. Inactive prefabs keep the collider after they are instantiated.

A test should build each scene and check that every object carrying a button-type component also has a Collider. That covers SimpleOpen, SimpleClose, NGUITapAndGoToAnotherScene, UIButtonMessage, FactionSelecter and the rest. It should also check that plain display objects like UILabel children did not gain one. Ideally a simulated tap on an open button shows its target window, which proves the collider makes the object reachable.